The rule-evaluation code that turns placeholder-laden WHERE clauses into real SQL breaks on several ordinary inputs. It throws when a material has no needs or no characteristic list, or when a placeholder or " not " sits near either end of the string. Placeholders at position 0 are skipped, left behind, or loop forever. Element id 7 wrongly matches a list containing 75. MaterialesNecesidades references get rewritten as if they were plain Necesidades. The need substituted for pNecesidad ignores the one the caller asked for. Rules should evaluate correctly, or be reported as not applicable, without exceptions or hangs.

The method that builds the WHERE query replaces "pNecesidad" with the IdNecesidad of element 0 of pMaterial.LstMaterialNecesidadDL. The comment already warns that this throws on a material with no needs. It is also the wrong value whenever the caller is evaluating a different need. I will use the need id the caller passes in. The same method then walks every "Necesidades.ID_Valor" and hands it to Necesidades_ID_Valor. That search also hits the tail of "MaterialesNecesidades.ID_Valor", which has its own handling further on. So when the ten characters before a match are "Materiales", compared without regard to case, I copy the whole token through untouched and move on.

Many of the removal loops share a boundary pattern. They call LastIndexOf(" or ", pos - 1), which throws when the match is at index 0. They then keep looping only while IndexOf(...) > 0. The comments admit the result: a leftover at index 0 either ends the loop unremoved or, in the ElementoCaract loop, keeps looping because the outer condition uses Contains while the inner one requires pos > 0. I will clamp the start to Math.Max(pos - 1, 0), change the continuation checks to != -1, and let the ElementoCaract branch handle a match at 0. The same edge exists at the far end of the string. IndexOf(" not ", punto + 1, 20) throws when fewer than 20 characters remain, so the count becomes Math.Min(20, sql.Length - punto - 1).

The element-membership test wraps the list in commas but only searches for "," plus the id. That is a prefix test, and the comment itself says ",7" would match ",75". Adding the trailing comma makes it a whole-entry match. I prefer this to splitting the list and parsing integers because it is a one-character change to a check that is already built for it.

For ElementoCaract, a characteristic whose Caracteristica.ElementoAsignado is null would throw on ID_Elemento, so I send it down the error path. After replacing "ElementoCaractN.ID_Valor", any other "ElementoCaractN." property left in the string can't be resolved, so I flag that as an error too. The removal search then looks for "ElementoCaractN." rather than only ".ID_Valor", or those leftovers would never be found. The Entity removal gets the same widening to "Entity" + token + ".".

Sustituir_MaterialNeces searches case-sensitively but decides whether to loop case-insensitively. An occurrence it finds but can't rewrite, or one in different case, probably makes it spin. I will keep a moving start index, search case-insensitively from it, and set it to pos + 1 after each occurrence. Earlier text is already resolved because Replace rewrites every instance of that id. In the needs helper, the null guard counts LstMaterialCaracteristicaDL without checking it for null, so I add that check. I also return an empty string with an error line when the need list is empty but the SQL still contains "Necesidades.ID_Valor". Empty is already how callers learn that a rule can't apply, so no caller has to change.

Tests should cover these cases. Each placeholder kind at index 0 is removed or resolved and the call returns. " not " within the last few characters does not throw. Id 7 fails against "12,75" and passes against "12,7". "MaterialesNecesidades.ID_Valor" reaches its own substitution intact. A material with no needs, a null characteristic list, or a null ElementoAsignado produces an empty result or a removed clause plus an error entry instead of an exception. The pNecesidad value equals the argument, not the first need.